When a recorded motion plays back, it replays everything, including eyes, hands and expressions. A user cannot keep, say, their live hand gestures or live expressions while the body motion plays from the recording. The motion panel should offer a separate on/off choice for replaying each of eyes, hands and expressions. All three should start on, so the current behaviour remains the default. Turning one off should leave that part driven live.

The scene builder attaches the controller components in a fixed order: configuration, calibration, camera positions, then MotionManager, BlendShapeManager, HandPoseManager and ExpressionManager. The motion panel has only Stop, Save and Load buttons, so nothing lets the user pick which parts of a recording are replayed. MotionManager probably already exposes replayEyes, replayHands and replayExpressions, or is getting them, and they need to be reachable from the UI. I want one toggle per flag on the motion panel. Each toggle starts on to match MotionManager replaying everything at start, and its onValueChanged sets the matching field.

Order matters for hands. If HandPoseManager writes its gesture after MotionManager has applied replayed hands, the live pose overwrites the replay and replayHands does nothing when on. I'm moving HandPoseManager ahead of MotionManager. That way the live gesture is written first and playback overrides it, unless replayHands is off. This relies on the components updating in the order they were added. That is an assumption, so I should confirm it, or check for explicit execution order settings. I'll add a comment explaining the placement so nobody reorders it later.

The three toggles are almost the same, so a small ReplayToggle helper wraps the existing Toggle builder. It passes null as the original callback, sets isOn to true, and then adds the listener. Because the listener is added after isOn is set, setting the starting state does not fire the callback. A test should check that each toggle starts on and that flipping it changes only its own flag on MotionManager. It should also check that, with replayHands off during playback, the hand pose follows the live gesture.